On the tally-by-pallet screen, scanning the same pallet again right after saving it and tapping confirm does not save a correct second tally. The second confirm should look the pallet up again and post a complete record with its cargo ID, just as the first one did.

Today the confirm handler calls TallyInPalletCallWebService only when lookedUpId differs from TallyByPalletEntry.Text. After a successful save the handler clears the pallet, quantity and UOM fields, but lookedUpId keeps the old ID. If the user then scans the same pallet, the lookup is skipped. The save then runs on details that no longer belong to a fresh lookup: the entry fields are empty and cargoIds has probably been cleared too. Whether it saves at all also depends on incompletedFlag, which only a lookup returning a cargo ID sets.

I will reset lookedUpId to null in the same block that clears the fields after a save, so the next scan always triggers a lookup. I also want a lookup when cargoIds is still empty, even if the ID matches. That covers an earlier lookup for this pallet that returned no cargo, and any other path that clears cargoIds without resetting lookedUpId. Details the user looked up and then edited stay untouched as long as a cargo ID is present. A test should save P0001, scan P0001 again, confirm, and check that the second POST carries the CTN unit and cargo ID CG-77 again.